Domain events raised on the server carry only the user info. There is no way to tell one event occurrence from another, and no way to know which client caused it. As a result, a client that makes a change can get its own change echoed back as a notification. Events need a stable identity and a record of their source client, so that the originator can be left out of notifications.

Right now EsdhDomainEvent holds only UserInfo, with a protected setter that derived events fill through their constructors, as DossierSentDomainEvent does with base(uinf). Since every event derives from this base, the base is the place to add what all of them need. I'll give each event a Guid EventId, assigned once at construction and read-only, so it can't drift as the event passes through handlers. I'll also add an OriginatingClientHash with a public setter. Not every raiser knows the client, so I'd rather not push the hash through every derived constructor. Whoever dispatches the event can set it afterwards.

The hash may well be null, for example in server-side jobs. Consumers have to treat null as "notify everyone" and not as a match. Code that compares the hash for filtering, or that serializes events, probably still needs a look. A test should check that two instances get different EventIds and that the id stays the same on repeated reads.